The entity HUD has no end-to-end test. Nothing checks that head plates load and follow their entity, that health bars fill correctly, that scene markers track their target, or that floating combat text shows up and is later recycled. The test helper also writes every warning and error to a fixed file under /tmp that no test ever reads. A second problem: a type 1 speech bubble that switches from 3D to 2D ends up in the plain 2D container instead of the bubble container it would get if it were created as 2D. I want these behaviours covered by a test, and I want any exception logged during a run to fail that test.

Right now `Start()` resets the engine loop, empties `/tmp/pz/log.txt`, and adds a fresh `Application.logMessageReceived` handler each time it runs. Those handlers build up across tests. Every non-`Log` message gets appended to a file at a fixed path on disk, and no assertion ever looks at that file. So an exception thrown inside a HUD update or a load callback can go by without anything failing. I'll subscribe once, in a static constructor, and collect only `LogType.Exception` messages with their stack traces into a static list. `Start()` clears the list, and a test can then assert that it is empty. I'm leaving warnings and errors out because they are probably ordinary noise in this stubbed environment. An exception is the signal that something actually broke.

While reading the HUD code I found a real mismatch. When a head HUD object is created as 2D, type 1 goes to `headBubbleHudContainer_2D` and every other type goes to `headHudContainer_2D`. But the path that handles an existing object changing `is2DHUD` always sends the 2D case to `headHudContainer_2D`, and the comment there says so explicitly, "even for type 1". A bubble that becomes 2D therefore lands in a different container from one that started as 2D. I'll have that branch make the same choice creation does, and reword the comment to match. The 3D branch stays as it is.

The new test, E7, sets up the three containers, a completion callback that records GUIDs, and `HUD_SetCamera` on the main camera. It then covers five things. For a plate over an entity 10 ahead: it must be parented under the 3D container and be findable by type and entity id. It must eventually fire `onHUDCompleteEvent` with its own guid. After one more step it must sit at (0, 2, 10), because the entity has no head bone yet, and its scale must be 1.2, which is depth 10 times 0.12. For `SethpBarValue(0.25f, false)`: both fill images must read 0.25, and the hit mark must be enabled at a quarter of `progressWidth`. I'll also assert `progressWidth > 0`, because otherwise the position check would pass trivially at zero. Removing the plate must make the lookup return null.

For containers, a type 1 plate created as 2D must go under the bubble container and a type 4 plate under the plain 2D one. This only exercises the creation path. The 2D/3D switch I'm fixing isn't driven by this test, so it could use its own case later. For scene markers, a marker bound with `HUDScene_SetTarget` to a transform at z = 20 must sit on that point once its view has loaded.

Floating text needs more setup. The prefab description gives `HUDFloatRoot` its children, but I have to assign `actives` and `defaultSource` by hand after initialization. After `HUDFloat_Create(0, "-120", ...)` there must be exactly one active label, with text "-120" and font size 65. The test then waits until the label's local x reaches -30000. That is probably where finished labels are parked when they are recycled, so this confirms the animation actually ends rather than stalling.

The test finishes by asserting that the exception list is empty. `onHUDCompleteEvent` is static, so a `finally` block resets it to null to keep the lambda from leaking into later tests. The containers and camera are replaced by the next `FreshRuntime`/`Start`, so as far as I can tell they need no cleanup here.